Commission rate resolution gives different results depending on who runs it. A product placed in a hidden or restricted category does not match that category's commission rule in some contexts. Rules should apply the same way no matter who triggers the calculation.

ResolveLineRateAsync loads the product's category mappings with GetProductCategoriesByProductIdAsync using showHidden: false. It then passes those category IDs to ResolveRuleAsync. With showHidden false, the category service probably filters out unpublished categories. It probably also filters by the current customer's ACL and store mapping. So a computation triggered by a customer, by an admin, or by a background event can see a different set of categories. A category rule on a hidden or restricted category then silently fails to match, and the line falls back to some other rate. The fix is to pass showHidden: true so every mapping takes part in rule matching, and to reword the comment to match.

Visibility is a storefront concern, not a commission one. I see no reason to filter here and then re-add categories elsewhere. I should check whether other callers in the plugin that build categoryIds for rule matching use the same flag.

A test should put a product only in a hidden or ACL-restricted category that has a rule. It should assert that the rule's rate applies when accrual runs from a customer-triggered event.